In the battle challenge adapter, the local holding the cancel button's spacing is named marginEnd, yet it is assigned to the start margin. The misleading name invites someone to "fix" it onto the wrong side, so the name should say what the value is.

Right now, when a challenge can be cancelled and the current player is not the challenger, the adapter reads the SpaceTiny dimension into a local called marginEnd. It then casts confirmBattleView's layout parameters to LinearLayout.LayoutParams and writes that value into MarginStart. The behaviour is correct, but the name says the opposite side. Someone reading the code could easily think it is a bug and move the value onto MarginEnd. I'm renaming it to marginStart and not changing behaviour, because the start margin is what the layout wants here.

The rename only touches the declaration and its one use. The dimension, the condition, the null-prone cast that the comment warns about, and the else branch for recycled rows all stay the same. This goes with similar clarity renames elsewhere, such as _wakeLock and topicCompletion. No new test is needed beyond checking that the project builds and the button spacing looks unchanged.